In the register wizard's refund-method step, only credit card and bank transfer map to their matching refund method. Every other picker choice silently becomes Cash. Each option in the picker should register as the refund method it names, including any option added later.

Right now SelectedMethod is a nested ternary. RefundMethodType.CreditCard becomes RefundMethodEnum.CreditCard, BankTransfer becomes BankTransfer, and anything else falls through to Cash. That fallthrough is the problem: a new method added to the picker compiles fine and quietly records Cash. I'd rather tie the two enums together so that SelectedMethod is just a cast of Type to RefundMethodEnum. For that, each RefundMethodType member has to carry the value of the RefundMethodEnum member it stands for, and I'll state that in the enum's summary.

The risky part is ordering. Enum.GetNames returns names in value order, so the picker's order will follow RefundMethodEnum's values. I also need to check how Type is set from the picker. If it comes from a plain index cast, values that aren't contiguous would break it. A test should check that every RefundMethodType member casts to the RefundMethodEnum member with the same name.